In MsgSyncSkillResponse in the SyncSkill namespace, the syncDatas list and its backing field name their element type as a root-namespace TagSkillRecord. The element should be the SyncSkill namespace's own TagSkillRecord, so the message builds and deserializes its records into the right type.

Right now MsgSyncSkillResponse declares _syncDatas and the syncDatas property as lists of global::TagSkillRecord. That points at the global namespace, not at the TagSkillRecord that probably lives next to this message in SyncSkill. If no such global type exists, this file fails to compile. If one does exist, protobuf-net fills field 4 with the wrong record type. Other generated messages, such as MsgSyncAttriResponse and the GroupCopyAdmin ones, name their list elements inside their own namespace. Skill sync should do the same.

I want to spell it global::SyncSkill.TagSkillRecord. A bare TagSkillRecord would depend on how names resolve, while the global prefix keeps the generated style and is unambiguous. The field initializer and the property type have to change together, or the getter will not compile. I still need to check that SyncSkill.TagSkillRecord exists and is a ProtoContract. I also need to look for callers that build or read syncDatas using the old global type. A test should serialize a response holding several records, read it back, and confirm each element is a SyncSkill.TagSkillRecord with its fields intact. It should also cover an empty list.